Many of our entity view models repeat the same hand-written pass-through properties for nullable entity fields, and each class writes them in its own style. JobDetailViewModel's IsJobCritical, IsHSEAssessmentRequired, IsApproverRequired and IsOfficeApprovalRequired are examples. Keeping these copies in line by hand is error-prone. I want these nullable wrappers kept out of the hand-maintained class bodies and defined consistently elsewhere. Bindings and dirty tracking must not notice any difference: the same property names, null semantics, dirty marking and change notifications.

Today JobDetailViewModel is a plain class deriving from BaseEntityWrapper<JobDetail>. It declares four bool? properties inline. Each getter returns Entity?.X, so a missing entity and an unset flag both read as null. Each setter does nothing when Entity is null. Otherwise it compares with Equals, which treats null and false as different and two nulls as equal. It writes the value and calls AddConditionalIsDirty only on a real change. It raises RaisePropertyChanged for the property whenever an entity exists, even if nothing changed. The same pattern appears with small variations in the other wrappers touched alongside this one, such as TankQuantity, PendingOrderCount, IsImoExists, BatchCreatedOn and CreatedOn.

I am marking the class partial and taking these four properties out of this body, so another declaration of the same class can provide them. The code could also suggest a generic setter helper on BaseEntityWrapper. That would mean changing the shared base and every caller. A partial split leaves the base untouched and keeps each property's public shape the same. It also fits the classes that call OnXChanging/OnXChanged hooks, which a partial part can declare. Every declaration of the class has to carry the partial modifier. It also has to share the namespace, EvraTo.Framework.Common.Module.ViewModelBase, and must not restate a conflicting base. Each removed property has to be defined exactly once in the other part. Otherwise the build fails on either a missing member or a duplicate one. Bindings refer to these properties by name, so the names must not drift.

A test should pin down the behaviour that has to survive the move. Setting null over null leaves the wrapper clean. Moving from null to false marks it dirty. With no entity, reads return null, writes are ignored and no notification fires. Setting a value equal to the current one still raises PropertyChanged with the right name but does not mark the wrapper dirty. The same checks apply to the sibling view models changed with this one.